Before any rows are read, the routine overwrites each configured field with the table's primary key value across the whole table. That destroys the real field contents, so what gets read and processed afterward is wrong. The field data should be kept and read as it is.

For each item, the code builds a select of FieldName and PrimaryField from TableName where the field is non-empty. Just before running it, it issues an unfiltered "Update {TableName} SET {FieldName} = {PrimaryField}" with a near-unlimited CommandTimeout. Every row's field is therefore replaced by its key before the select runs. The select then returns keys instead of the stored values, and any field that was empty now passes the LEN check, so it gets read too. On large customer or vendor tables this rewrite is also slow. I see no reason for it to stay. I'm deleting the whole using block rather than putting a WHERE clause on it, because any form of the update still changes user data.

After that the select reads the untouched values into memory, and the truncate, bulk copy and procedure calls below run as before. The comment about large timeouts sits inside the update's using block and mostly describes it, so it goes with the block. The connection no longer carries a full-table write first. A test should confirm that after the routine runs, the source table's field values are unchanged, and that only rows with non-empty fields are selected.